When fetch_url cannot read a page, its failure report is described in web_search terms: whether web search is "available", whether it was "included", and what to do "when web search" exists. That wording does not fit a failed fetch. The report should say plainly whether the tool can be used, whether trying again could help, and what the model should do next. This keeps the model from misreading failures and inventing page content.

FetchUrlProbe has two failure paths, both using KnowledgeResult.Unavailable with status "blocked". One is for a url that is not absolute https. The other is for a page that could not be read. Both pass webSearchAvailable, webSearchIncluded and nextWhenWebSearch, so the fetch outcome is written in web-search terms. The success path also passes catalog: null, which means nothing for one fetched page. I am changing KnowledgeResult to take neutral available, retryable and guidance arguments and to drop the catalog argument. This caller has to follow that change, and other callers of that type probably need a look too.

The mapping is not just a rename; it has to keep each case's meaning. The bad-url case becomes retryable: false, because the same argument will fail again. The guidance still sends the model to web_search first. The unreadable-page case becomes retryable: true, since another search result may open. Its guidance keeps the "You have NOT seen this page" warning unchanged. The truncated flag still comes from page.Truncated or the "...[truncated]" marker. Tests should check the retryable value and the guidance text for each failure, and both triggers of the truncated flag on success.